When a method pressure is applied across a range of columns, every column in the range gets it, and one unmapped inlet later in the range can make the call report failure. Only the first column with a mapped inlet should be written, and success should reflect that write.

Today retVal starts true before the loop over columns from beg - 1 to end. Each column's InletConnection goes through the switch, and that column's method pressure is written. The default case sets retVal to false. Nothing stops the loop, so every column in the range is written. A later column whose inlet is unmapped overwrites the result with false, even when an earlier column was written successfully. The comment above the loop already says only the first occurrence should be set, so the loop contradicts it.

I'll start retVal as false. Just before the switch I'll set it true, let the default case reset it to false, and break out of the loop once retVal is true after the switch. I prefer this to tracking a separate "written" flag because it reuses the existing default-case logic. Unmapped columns are then skipped, and the search moves on to the next column. I haven't checked the skip/continue paths before the switch in the loop, so they need a look to confirm they don't rely on the old initial value.

Tests should pin down three cases. A range with two mapped columns writes only the first. An unmapped column followed by a mapped one writes the mapped one and returns true. A range with no mapped inlet returns false.